In the wood-gathering action, the locals named r, s and t do not say what they hold. That makes it hard to see which request is the time cost and which is the wood gain. They should have descriptive names, matching the same cleanup in the gold action and Island, so the code reads clearly. Behaviour should stay the same.

When the player is at an IResourceSite and the wood would stay within BuildRaftTask.MaxWoodCollectible, Execute builds the base request. It decrements TimeLeftToday by SpendTime and increments WoodCollected by SpendTime times WoodPerTimeUnit. It joins the two onto the base request and returns it. The single-letter names hide which request is which. The gold action and the Island methods are getting the same renaming, so I'll use the same vocabulary here. That means request for the base, timeSpent for the decrement, and a resource-specific name, woodGathered, to match goldGathered.

This is a pure rename. The capacity check, the arithmetic, the join order and the else branch all stay as they are. There is no edge case to consider beyond not changing the condition, since its <= bound is what the comment's 105-versus-limit example depends on. Any existing test of the wood action should pass unchanged, including one checking that the refused case yields no time or wood change.